Encoding trajectory intent points puts the wrong bits in the fifth octet of each point: the point type and turn direction come out wrong while TRA and TOA look fine. Encoded messages should carry these fields correctly so that decoders, including ours, read back what was set.

The fifth octet of each trajectory intent point is built by OR-ing four pieces. Two come from the multi-bit Tools.GetBytes overload: pointType (4 bits, shifted by 4) and turnDirection (2 bits, shifted by 2). The other two are the single-bit TRA and TOA flags. For the two enum fields the code takes element [0] of the returned array. The shifted sub-octet value probably does not land in that element; it likely sits in the second byte. So the point type and turn direction bits are lost or wrong, while the boolean flags, which come from a different overload, are unaffected.

The fix is to read element [1] for both enum fields and leave the boolean parts and the longitude bytes as they are. The same indexing probably shows up wherever a sub-octet enum is packed this way, so the other items that use this pattern need the same look and the same change. A test should encode a point with nonzero pointType and turnDirection and both flags set. It should check that each field sits in its own bit slot of the fifth octet, and that decoding the octet gives back the same values.